The Ogg Vorbis interop declarations are written for a 32-bit Windows runtime. They assume that C `long`, pointers and `FILE*` handles all fit in 32 bits. The allocator is also bound to the MSVC `operator new` export. On a 64-bit Linux build these layouts no longer match libogg and libvorbisfile, so field reads are wrong and the `OggVorbis_File` allocation is too small.

The declarations should match the native LP64 layout, so that Vorbis files can be opened, read and closed correctly on 64-bit Linux. The structure size should follow the managed declaration rather than a fixed byte count.

Right now the managed mirrors of `ogg_packet`, `ogg_stream_state`, `vorbis_block`, `oggpack_buffer`, `vorbis_info` and `OggVorbis_File` declare most C `long` fields as a C# `int`. The file handle in `datasource` is held as an `int`, and its comment openly says that `fclose` assumes handles fit in 32 bits. The four callback slots at the end of `OggVorbis_File` are a `fixed int callbacks[4]`. `OperatorNew` is imported from msvcrt.dll under the 32-bit MSVC mangled name `??2@YAPAXI@Z` with a `uint` size. The allocator elsewhere asks it for exactly 720 bytes. All of that is consistent with a 32-bit MSVC build and with nothing else.

On 64-bit Linux the C ABI is LP64: `long` and pointers are 8 bytes and `int` stays 4. Every `long` field declared as `int` in these structs is therefore misdeclared, and every field after the first one shifts. The same goes for the handle and for the callback slots, which hold function pointers. The hard-coded 720 becomes an undercount, so native code would write past the allocation. The fix is to map each C `long` to C# `long` and leave genuine C `int` fields as `int`. That means the packet byte counts, body storage/fill/returned, serialno/pageno, the block's `lW`/`W`/`nW`, its local-allocation and bit counters, and the `oggpack_buffer` `endbyte` and `storage` become `long`. So do the `vorbis_info` rate and bitrates, `serialnos` as `long*`, and `current_serialno`. Fields like `header_fill`, `e_o_s`/`b_o_s` in the stream state, `pcmend`, `endbit`, `links`, `ready_state` and `channels` stay as they are. I need to check each one against the headers rather than widen wholesale, because over-widening breaks the layout just as surely. This mapping is specific to LP64. A 64-bit Windows build is LLP64, where `long` stays 32 bits, so these declarations are deliberately Linux-shaped.

For the handle I use `void*` instead of widening to `long`. `FILE*` is a pointer, and `fclose` and a new `fopen` import can take and return `void*` directly. The callbacks become a small sequential struct of four `IntPtr`s in `read`/`seek`/`close`/`tell` order. A struct keeps the inline layout inside `OggVorbis_File` and can also be passed by value to `ov_open_callbacks`, which is how the native API expects to receive it. Keeping a fixed array of `long` would get the size right, but it would not give a type I can hand to that call. To fill the slots I add a `dlsym` import from libc.so.6, probably to resolve the C runtime's stdio functions by name so vorbisfile calls the same runtime that opened the file.

The allocator moves to libstdc++'s `_Znwm` with a `ulong` size, since `size_t` is 64-bit there. The caller in `Allocate` should pass `sizeof(OggVorbis_File)` instead of 720, so the request tracks the managed layout automatically. `Deallocate` has to read `datasource` into a `void*` before `ov_clear` and pass that to `fclose`. I also declare `ov_open_callbacks`, `ov_read`, `ov_seekable` and `ov_streams` with `long` returns where the C functions return `long`. `ov_read` keeps an `int` length and an `int*` bitstream.

Other callers that read the widened fields, such as the rate from `vorbis_info` or `serialnos`, probably assign them to `int` today and will need casts or type changes. The library names `msvcrt.dll` and `vorbisfile.dll` still need a look for how they resolve on Linux, whether through a mapping or a rename. Any remaining users of `fclose(int)` or the old callback array also need updating.

A test should pin `sizeof` and the key field offsets of each struct, especially `OggVorbis_File`, `vorbis_info` and `ogg_stream_state`, against values taken from the native headers on the target. It should then open a known Ogg file through the callback path, check that the channels and rate read back correctly, and read PCM until `ov_read` returns zero. Finally, it should clear the structure and close the handle without faults.